The buff setup and buff-use code in the `Actors` component is hard to read and easy to break. A local is misspelled (`conifg`). Another local uses the `m_` member-field prefix. The sound played when a buff fires is picked by bare integers 0 and 1 instead of by which buff it is. There is a redundant float cast. Two angle variables get starting values that are overwritten at once.

I want this tidied so the intent is obvious and the sound choice cannot drift if buff ordering changes. Gameplay, sounds, unlock rules and UI values must behave exactly as they do now.

Right now the initialisation loop loads the `BufferConifg` asset into a local called `conifg`. It reads `MaxUnLockLevel` from PlayerPrefs into a local called `m_MaxLevel`. From those two it decides `canUse`:
- If the stored max level is above the skill's `m_UnlockLevel`, `canUse` is false.
- If the two are equal, it depends on `LevelStar` for that level.
The loop then fills `buffersNum` and `buffsTimeLimit` from the config. Later, the buff-use path switches on `index`, playing BUFFHEALTH for 0 and BUFFSHELL for 1, and a comment says BUILD has no case because SetTimeScale plays its sound. `SetUICollectValue` divides `(float)curGemNum[buffIndex]` by `(float)chargeBuffGemNum`. The slow-motion code declares `perAngleA = 45f`, `perAngleB = 60f` and then immediately sets them to 80 and 96.

None of this is a bug, but each piece misleads a reader. The `m_` prefix makes a local look like a field. The typo makes the config variable hard to search for. The integer cases tie the sound to a numeric position rather than to the buff's identity. The 45/60 values suggest a setting that never takes effect.

For the sound, I prefer switching on `bufferType` with `EActorBuffer.RECOVER` and `EActorBuffer.SHELL` over adding named integer constants. The enum already exists, it is what the rest of the code passes around, and the cases then document themselves. I need to confirm that `bufferType` in that method is the buff being applied, and that RECOVER and SHELL correspond to the old 0 and 1. That is probably the case, since the sound names match, but it must be checked. Otherwise the change would silently swap or drop a sound. BUILD stays without a case, consistent with the existing comment.

The other edits are purely mechanical:
- Dropping the second float cast keeps the meaning, because float divided by int promotes to float. A zero `chargeBuffGemNum` gives the same float result either way.
- Merging the angle declarations into one with 80 and 96 keeps the values that were actually used.
Renaming `conifg` to `config` and `m_MaxLevel` to `maxLevel` touches only the two local declarations and their uses in the loop. The comparisons `>` and `==` and the `<= 0` star check stay exactly as they are.

The same kind of tidying is worth doing alongside in `GameContrl` and `LevelInfo`: the unused `prefab` local, the `orignal` typo, the `dir2`/`dir3` names, and the redundant casts in the time score.

A test, or a manual check, should pin down four things:
- Using RECOVER plays BUFFHEALTH, using SHELL plays BUFFSHELL, and BUILD plays nothing from this switch.
- `canUse` gives the same results for max levels below, equal to (with and without stars) and above a skill's unlock level.
- The gem percent matches the previous value.
- The slow-motion transition still uses 80 and 96.